In the simulated broker, an order that needs more money than the account's balance is still accepted. The conditional account update silently skips it, so the order is stored as pending with nothing frozen. Such orders should be rejected, with a reason, and the account should be left untouched.

UpdateAccountMarginAsync takes both margin and frozen out of balance. Its UPDATE only applies when balance >= @margin + @frozen, so short funds leave the row alone, which is right. But it awaits ExecuteNonQueryAsync and throws away the affected-row count. The limit-order branch and the off-hours path in pending processing therefore carry on as if the freeze worked. A limit order gets inserted as pending, or a pending order gets a frozen_margin written, with nothing actually reserved.

I'll have the helper return a bool, true when a row is affected. Re-checking account.Available in C# before the UPDATE could race; the row count comes from the same conditional update. For the limit branch I'll return an unstored BrokerOrder with Status Rejected and a 可用资金不足 reason. The off-hours path calls RejectAsync and returns before writing frozen_margin. Any other callers probably need the same check. The test pins down that a 7,000,000 requirement against a 5,000,000 balance rejects both market and limit orders, and that the figures stay at 5,000,000, 0, 0.